When collecting new trip data for a panel fails, the panel appears blank instead of showing the "An unknown error has occurred while attempting to collect new data for the … panel." message. The failure response should leave every section without data, so users see the error message rather than empty panels.

In the exception path, the view model builds a `TripInfoResponse` with `StatusCode = 20` and a status message from `ErrorExtensions.GetInnerExceptionsForDebugOrQa`. It also sets every section to `Empty`: HI3, HI117, FlightPlan, TPS, MEL, the weather and forecast fields, VolcanicAsh, CrewInfo, the four standby lists, and Hotel. The comment says a fully empty response gets the generic message. I think whatever checks for "fully empty" probably looks for missing (null) sections, so it treats `Empty` values as real content. The panel then renders blanks and skips the message. Setting each section to null makes the failure response actually carry no data.

I could instead make the consumer treat `Empty` as missing. That is riskier, because a successful response may legitimately contain an empty section, and that case should still render as it does now. Changing only this error path keeps the fix narrow.

I still need to check that code reading these sections copes with null and does not dereference them. A test should force the exception and assert three things: every section is null, `StatusCode` is 20, and the status message contains the unknown-error text for that panel type.